The instance cache's Get method carries its own guard code: a hand-written null-prefab check, a soft cast that returns the instance to the pool before throwing, and a custom string form. We want this class pared back to plain pooling logic.

Right now InstancesCache.Get throws ArgumentNullException with a message naming the cache when the prefab is null. After fetching or creating an instance, it casts with "as T", and on failure puts the instance back and throws InvalidCastException with its own message. The class also overrides ToString to print the name and _cached.Count. I want Get to look up the pool and return a direct (T) cast, so the runtime raises the errors. With the explicit exception types gone, the System using can go. The Object alias for UnityEngine.Object stays.

Edge cases: a null prefab now fails later, probably inside _pools.TryGetValue, and with a less specific message. A wrong T throws from the cast without the instance going back to the pool, so it stays tracked in _prefabs. That is a real regression, and I should flag it rather than treat it as acceptable. Callers that log the cache or depend on its string form still need a check. Tests should pin the normal get/put round trip, that reuse still comes from the pool, and what a wrong T does to the pool's state.